The knit report forms build image file paths by gluing a hard-coded backslash onto the application startup folder. One example is the SIGN.PNG signature image, and this form also loads the per-row images named by FILENAME. These paths only resolve where backslash is the directory separator. Path building should be consistent across the report forms and should not depend on the platform's separator, so that the images load wherever the startup folder lives.

Today FORM_INIT in this form loads the signature with Application.StartupPath & "\SIGN.PNG" whenever the template has a "rectangle1" shape. Nothing catches a failure there, so a path that does not resolve stops the load. The sibling report forms use the same idiom, with small variations such as "+" or a separate "\" piece. I am moving all of them to IO.Path.Combine(Application.StartupPath, "SIGN.PNG"), which supplies the correct separator and does not double it. The shape-presence check and the Stretch style stay as they are. One unrelated form also has an unused Imports System.String that I am dropping.

The row-image load in this file is harder. It concatenates StartupPath with FILENAME, and FILENAME probably already starts with a backslash and may contain more of them. Path.Combine would treat a rooted second argument badly. So I keep the concatenation and replace each '\' with IO.Path.DirectorySeparatorChar, which does nothing on Windows. The risk is a legitimate backslash inside a file name, which is unlikely. A test should check that both images load from a startup folder on each platform.